The Android audio setup and the shared audio base register classes exposed under several service types by passing the types one by one. These calls should state the service types as one explicit array, so the multi-interface registrations stay correct and the new on-device audio tests can resolve them.

Today `Audio` registers `CommandPlayer` under `IAcousticAdapter` and itself, and `SoundPlayManager` under `ISoundPlayManager` and `IDeviceVolumeManager`. It does this by passing `typeof` arguments straight to `RegisterManySingleton`. `AudioBase` does the same for `ToneGenerationParameters` and `AcousticTone`. The new tests resolve `ISoundPlayManager` and `IDeviceVolumeManager` separately. They expect setting the volume through one and changing the check or stream through the other to act on the same manager. So the multi-type registration has to be read unambiguously as one set of service types.

I probably need to confirm the current `RegisterManySingleton` overloads. Loose `Type` arguments may bind to something other than the intended list. Passing an explicit array makes the intent plain at every call site. Call sites in other modules likely need the same treatment, so I still need to search the project for them. The earlier `RegisterSingleton<ISoundPlayManager, SoundPlayManager>` line needs a look for how it interacts with the many-registration. A test should pin down that both interfaces resolve to one instance.